Material presets and asset files whose transparency, bump or index-of-refraction channels carry fractional values (such as 0.5, 0.25 or 1.38) either fail to deserialize or cannot keep the fraction. The "value" key in these channels is typed as a whole number. Such files should parse with the fractions intact, because real Daz materials routinely use them.

In the generated QuickType models, several channel classes declare "value" as long. These include the strength channels, the IOR channel, Channel10 and a sibling class, and the one whose comment says Value, Min and Max are longs. Their doc comments say plainly that "value" must be a whole number, even though "current_value", or the value on neighbouring classes like Channel11 and the bump channel, is already double. The cause is only that type choice. I'll change each of these Value properties to double and leave Min and Max as long, since fractional limits aren't the problem at hand. I'll also trim or delete the comments that describe the old long-versus-double split, because they would become false.

The test file already has a test checking the material preset round-trip and the unknown-type failure. I'll extend that test with a small material_library JSON holding transparency 0.5, bump 0.25 and ior 1.38. I'll parse it through both EmmaWatsonHermioneForG2FMatPreset and DufAssetInfo and assert that all three values come back exactly. That covers both model families, since each has its own material-library types.